Two coroutines that ask for the same asset bundle at the same time do not share the load reliably. A waiter spins forever if the load fails, because it only stops once a bundle exists. Lookups and unloads made while a load is still in flight also drop the cache entry, so the in-progress load is lost or started again. Waiters should always finish, and pending entries should survive these calls.

Today ABIEnumerator.MoveNext returns true until m_ab.assetBundle is non-null. A request that completes without producing a bundle therefore keeps its waiter looping every frame with no end. I want it to stop once m_ab.isDone is true, too. The GarreLor copy of ABIEnumerator has the same check and gets the same fix. In the cache, GetAssetbundle and UnLoadAssetBundle both call m_AbCaches.Remove(path) whenever the entry's ab is null. That also happens while abcr, the pending request, is still running. Keeping the entry alive in that case is what lets a second loader find it and wait on it.

In GetAssetbundle I only remove the entry when there is no request; it still returns null without touching m_RefCount. In UnLoadAssetBundle a pending entry is removed only when unload is requested; otherwise its m_RefCount is decremented. The loading code now adds the new AssetBundleCache to m_AbCaches as soon as it is created, so concurrent callers see it at once. I still need to check that nothing later in that path adds the same key again, since Dictionary.Add would throw. The decrement on a pending entry needs a look too. GetAssetbundle does not increment on that path, so the count could go below what callers hold. Tests should cover a failed load ending the wait, a second loader waiting on one request, and lookups and unloads during a load keeping the entry.